The free-gem video reward in the shop lets a player watch one more ad per day than the daily limit allows: after using the day's allotted videos, another one still pays out. Once the daily count is reached, the next video should be refused with the usual "watched enough ads" message, and no gems should be paid.

ShopData.CheckAdReward only offers an ad while mAdShown <= VideoForDay. With the count starting at zero, that is VideoForDay + 1 videos a day. The existing test even works around this: it says the sixth video is the last one and expects gems + 30 before a refusal. The fix is to make the comparison strict, so ads are offered only while fewer than VideoForDay have been shown. The boundary belongs in the check itself. Adjusting how mAdShown is counted elsewhere could break saved data, because the count is stored as AddShown.

The test should now start from a state where five videos have been used that day. It should pin down three things: CheckAdReward reports ShopAdState.Unavailable; clicking MUIShopVideo.OnClick and waiting shows the "You have watched enough ads video today" message; and the gems stay at gems + 25, so the refused click pays nothing.